Reading 32-bit and 64-bit numeric registry values sometimes fails or gives wrong results. The call fails or truncates when the buffer-size argument does not say how big the destination integer really is. Both the Int32 and the Int64 readers should reliably return the stored value.

The Int32 and Int64 registry readers both call RegQueryValueEx with a `ref size` argument. Right before each call they set `data` to 0, but they never give `size` a value. RegQueryValueEx treats that parameter as in/out: on the way in it is the capacity of the buffer. So whatever `size` holds at that point, maybe zero or a value left over from an earlier call, decides whether the call succeeds. A capacity that is too small makes the API fail, probably with a more-data status. In that case the `status == 0` branch is skipped and the stored value is never returned.

The fix is to set `size` to sizeof(Int32) or sizeof(Int64) right before each query. I want to do this at the call site rather than where `size` is declared, because the variable may be reused or changed between calls. Tests should read a stored DWORD and a stored QWORD and check the exact values. They should include 0xFFFFFFFF, which the existing comment says comes back as -1.